Two gameplay bugs need fixing. First, while the player charges a jump, the direction arrow can point the wrong way, downward instead of up along the aim, depending on which way the character faces. It should always point along the aimed direction. Second, using the luck boost item again while a boost is already running ends up resetting the item chance to the boosted 0.33 for good. The original chance should come back once the last running boost ends.

The arrow in Player is a child of the player, and facing is a horizontal flip through transform.localScale.x, so Unity draws the arrow's rotation mirrored by that scale. Right now the angle comes from Mathf.Atan(y / x). A leftward aim gives a negative angle, and once the mirror is applied the arrow points down. The straight-up case uses 90 * localScale.x, which the mirror also turns wrong. My fix is to work out the angle from the X as the arrow's own mirrored frame sees it, x * localScale.x. That keeps the angle between 0 and 90 degrees. Straight up then becomes a plain 90, and the flip leaves that pointing up for either facing. In the test I'll read the arrow's world z rotation and check that (localScale.x * cos, sin) matches the normalized aim. I'll check this for an aim of 2 * 96 pixels left of the press point, then again after the aim moves to the same distance right of it.

IELukUp saves Advance.itemProbability into a local every time it starts. A second boost that overlaps the first saves 0.33 and restores 0.33 when it ends. It also waits a fixed 20 seconds and ignores its time parameter. I'll add a count of running boosts. The first one to start saves the chance, and only the last one to end restores it. The wait will use time. The test uses item 4, which is probably the luck item. It fires two boosts 10 seconds apart, checks the chance is still 0.33 just after the first boost should have ended, and checks it is back to 0.2 once the second one ends.